Many method names in the ghcl6 partial class say nothing about what the methods do. DelPoxyEntity is implemented by openzhs, SetGlobalScale by savebuildings, SetPrintScale by savelife, SelectNoAtt by savelayers, and SetSuffix by savecircles. Helpers such as the point-lookup functions have the same problem. Reading or maintaining the plugin means translating each command name back to an unrelated method name. Each method should be named after the AutoCAD command it implements or the job it does. The commands users type must stay exactly as they are.

In this file every public static command method carries a CommandMethod attribute with a clear command name, but the C# name has nothing to do with that command: openzhs, savebuildings, savelife, savelayers and savecircles. AutoCAD dispatches on the attribute string, not the method name, so I can rename each method to match its attribute (DelProxyEntity, SetGlobalScale, SetPrintScale, SelectNoAtt, SetSuffix) without changing any command users type. I leave the attribute string "DelPoxyEntity" alone even though it looks misspelled. Correcting it would change the command users type, and that is a separate decision.

The one internal caller here is the SelectNoAtt body, which calls savecircles() directly partway through. It has to call SetSuffix() instead, or the build fails. Because ghcl6 is partial and spread across several files, I rename consistently throughout the class in the same pass. That covers the other command methods, the helpers that become GetTypeAtPoint, GetZHAtPoint and GetEntitiesAtPoint, and the context-menu handlers that invoke methods like saveaxis. Any remaining references to old names need a search before I finish, including forms or menus that call them reflectively. The check afterwards is that the project compiles and that each command still loads and runs under its unchanged command name.